Reading from the pipeline's text stream sometimes gives back 0 characters well before the timeout has run out, even though text arrives moments later. Callers probably take a 0 as the stream having nothing more, so output gets cut short. A read should wait until text is actually available or the full timeout has passed, and should only return 0 in the timeout case.

Right now the read method checks `streamText.Count == 0` once, calls `Monitor.Wait(gate, TimeoutMs)` once, and then drains whatever is queued. Any wake-up ends that wait: the reader thread pulsing `gate` after taking in data that went to `replies`, or a spurious wake. The method then finds `streamText` still empty and returns 0 early. The reply path in the same class already does this correctly. It computes a deadline, loops while `replies.Count == 0`, and waits only for the time left. So the fix is to give the stream read that same loop-until-ready-or-deadline logic.

Rather than copy that deadline loop a second time, I'll pull it into one private helper. It takes a readiness predicate and a millisecond budget, waits on `gate` while holding it, and returns whether the condition became true. Both the stream read (budget `TimeoutMs`, returning 0 on failure) and the reply wait (budget `TimeoutMs * 4`, throwing the same `TimeoutException` with "No reply to: " plus the line) then call it. The reply behaviour should stay the same.

The deadline is fixed once, so repeated pulses can't stretch the total wait. If the condition already holds, there's no wait at all. A test should pulse `gate` while only `replies` grows and check that the stream read keeps waiting. It should also check that a read returns 0 only after roughly `TimeoutMs`.